In the theme-switching code, the loops that recolour controls inside a FlowLayoutPanel use confusing variable names. The loop variable is called `label2` even though it can be any control, including a combo box, and the pattern variable is the misspelled `labe1`. Both the dark-theme block and the light-theme block have this. Please give these clear, accurate names so the recolouring logic is easy to read and maintain. The behaviour of the themes must not change.

In both the dark and light theme routines, the code walks each FlowLayoutPanel's Controls with a loop variable named `label2`. It then type-tests that variable against Syncfusion's AutoLabel, Label and ComboBox. AutoLabels and Labels get the white or black foreground, and ComboBoxes get a foreground plus `darkFormNormalBg` or `lightItemNormalBg` as background. The name `label2` is wrong because the element is a general Control. The Label pattern variable `labe1` looks like a typo for "label1" and is easy to confuse with it. I'll rename the loop variable to `flowControl` and the Label binding to `flowLabel` in both places. The `autolabel` and `combobox` bindings stay as they are, since they already describe their types.

This is a pure rename inside two local scopes, so I'm not extracting a shared helper for the two near-identical blocks. That would be a larger refactor and a riskier one. Renaming only inside the loop bodies avoids clashing with any outer names such as `item2` or `flow`. The new names probably don't collide with anything else in the enclosing methods, but the compiler will catch a collision if one exists. Nothing outside these loops refers to the variables, so nothing else needs to change. There is no behaviour to test beyond a build and a quick switch between themes, checking that labels and combo boxes inside flow panels still change colour as before.